The mail notification editor writes the SMTP password into the notification configuration as readable text. It should be stored in a protected form, while the service, running under a different account, still logs on with it. Configurations saved earlier with a plain password must keep working.

Today `Password` carries `[XmlAttribute("password")]` and passes `_credentials.Password` straight through, so XmlSerializer writes the value as it is. I don't want to change what `Password` returns, because the form and other code expect clear text from it. Instead I mark it `[XmlIgnore]` and add a serialization-only `PasswordValue` on the same attribute name. It converts through a shared `PasswordProtection` helper in CommonRuntime.Util. The helper uses DPAPI with machine scope, because the service reads the file under another account than the configurator.

Empty or null values pass through unchanged. A legacy value that is not base64, or does not decrypt, comes back as it is, so old files still load. The configurator's notification editor has the same class and needs the same change. The service-side mail converters in both notification classes must unprotect on read and protect on write.

A test should load a legacy plain password, set a new one and save. It should check that the saved XML lacks the text, then build the service notification from that XML. It should assert the written-back password is protected and unprotects to the new value.